The program is meant to refuse a second copy of itself at startup, but under Mono that check does not work. Another running copy shows up under the runtime's process name rather than the program's, so it is never detected and a second copy opens. We want running copies hosted by Mono to be recognised as well, while keeping the existing behaviour on Windows .NET.

At startup, MachineInfo collects the running processes with Process.GetProcessesByName(TextValues.ProcessName) and branches when more than one is found. Under Mono, a program instance is named after the host, mono-sgen, not after Amifeeder, so other copies never appear in that list. I'll keep the name lookup as the base set and put it in a helper. The helper also goes through processes named TextValues.HostProcessName. For each one it reads the command line through a WMI query keyed on the process id. It adds the process when that command line contains the program name plus ".exe", compared case-insensitively.

I'm staying with the process-list approach because the code already uses it, rather than switching to another single-instance mechanism. There are some edge cases. I skip the current process so its own mono-sgen entry isn't matched. A null command line has to be tolerated. Unrelated mono-sgen programs must not count. The query text, property name, host name and suffix go into TextValues. The file probably needs System.Management and System.Collections.Generic imports, which still need a look. A test should show that a host process whose command line names the exe is counted, and that other host processes are not.